The live code-updates test, which starts the WebHost stub under mono, uses VB syntax that the compiler building our tests probably does not accept, as other test files also show. The test should build with it and still start the host the same way.

Right now the test picks a free port, stops the listener, and starts WebHost.exe through mono with the data folder and the port as arguments. It builds the ProcessStartInfo inline with a `With { ... }` object initializer that turns off shell execute and redirects standard output and standard error. Other test files are dropping similar newer constructs: lambdas passed to Where and Select, the `If(...)` operator, and timers wired up with inline Sub handlers. So the likely cause is that this build's VB compiler handles only the older syntax, and the initializer is one of the constructs it rejects.

I'll declare the start info as a plain local. I'll set UseShellExecute, RedirectStandardOutput and RedirectStandardError in their own statements, then pass it to Process.Start. The command line and its quoting stay exactly as they are, so the host gets the same arguments. The proxy setup and the retry loop of up to 50 tries are untouched. No new test is needed. The check is that the file compiles and the live test still reaches the host on the chosen port.